The calls that advance a pension benefit process to its next step pass low-level arguments that say how the step is assigned: asignarProceso: true, externo: "N", and usuarioAlterno for the GALBEDEX user. Callers should only have to state what matters to them, namely the process, the step state and, if relevant, the GALBEDEX user. Advancing a step should work as before without these details leaking into every call site.

Today each branch calls prestacionPensionPrc.TransaccionSiguientePaso with asignarProceso: true and externo: "N". When a GALBEDEX user was resolved through ObtenerUsuarioAsignarGALBEDEX, it is also passed as usuarioAlterno. The same flags repeat in both branches and in the finish path that uses EnumEstadoPaso.FinalizoCorrecto. The caller should not need to know that "internal, assign process" is the default, or that the GALBEDEX user travels in a generic alternate-user slot.

I want TransaccionSiguientePaso to take a dedicated usuarioGALBEDEX parameter and apply the assignment and internal-flag defaults itself. The calls here then shrink to the process code, the state and, where it applies, usuarioGALBEDEX: usuario. The method signature lives in another file, and I still need to check that its defaults really match asignarProceso true and externo "N". Otherwise these paths change behaviour quietly. I also need to look at other callers that may still pass usuarioAlterno or externo.

A test should confirm that a step advanced with a GALBEDEX user is assigned to that user, and one without is assigned as before. Both should still be marked internal.